Posting a "spread love" message or a birthday wish through the Facebook client fails quietly when the user hasn't granted publish permission. Today, with no access token, the client starts a publish login and stops there. Neither callback fires, and the caller has to retry by hand. With a token that lacks publish permission, it tries the post anyway. After a successful login, the post should go through on its own.

Right now `SpreadLovePost` and `BirthdayPost` only check whether `AccessToken.CurrentAccessToken` is non-null. That gets two cases wrong. A user logged in with read permissions alone passes the check, and the graph request goes out without publish rights. A user with no token gets `LogInWithPublishPermissions` and then nothing else: the doc comment itself says neither callback runs and the caller must post again. I want both methods to gate on `HasPublishPermission()`, which probably checks the current token for the entries in `PUBLISH_PERMISSIONS`. That helper still needs a look to confirm it handles a null token.

For the retry, I'll assign `loginCallback.HandleSuccess` a closure that calls the same method again with the same arguments, just before starting the login. That reuses the existing login callback object and avoids new plumbing on the callers. One edge case: if the user logs in but declines publish, the recursive call finds no permission and launches another login. That could repeat, so it's worth checking what the declined case does. Also, `HandleSuccess` is overwritten each time, so only the latest pending post survives. A test should pin down that a successful publish login triggers exactly one post and its success callback.